The Android USB code that blocks while a firmware-over-the-air upgrade is still in its PREP state writes its verbose log lines under a tag borrowed from a FotaUpgradeModule class. The upgrader now lives in the FOTA namespace, so these lines should be tagged from the FOTA upgrader itself. That keeps the file building and keeps every upgrade log line under one filterable tag.

Inside the block that waits for the upgrade, the loop keeps calling Monitor.Wait on androidProfile.UsbPeer.FotaUpgradeState for as long as its string form equals PREP. It logs three verbose messages: when it blocks, when it unblocks with the new state, and when an exception ends the wait. All three take their tag from FotaUpgradeModule.FotaUpgrader.LOGTAG. The FotaUpgrader class in the FOTA namespace is gaining a public constant tag, "FotaUpgrader", so these references should point there. The old FotaUpgradeModule path is probably going away or no longer owns the tag. I only change the qualifier in the three calls. The wait condition, the Monitor.Wait call, the exception handling and the message texts stay exactly as they are.

I could define a local tag string in this file, but then the upgrader's own lines and these waiting lines could drift apart. Referencing the upgrader's constant keeps one source. I still need to look for any other file that uses FotaUpgradeModule.FotaUpgrader.LOGTAG, and check that this project references the assembly or namespace that holds FOTA. There is nothing behavioural to test here beyond the build succeeding. A useful check is that the blocked and unblocked verbose lines come out under the "FotaUpgrader" tag when the state moves away from PREP.